UiMgr keeps each hero's computed stats (hp, damage, critical, defense, fighting power) in an array named uselessData, yet the panels and tests read it constantly. The name hides what the array holds and makes the code hard to follow. Give it a name that says it holds per-player stats.

Today UiMgr.Awake fills uselessData with one savaData per player. setFightingPower then writes each hero's curHp, damage, critical, defense, curSkillHurt, arp and FightingPower into it, and playerOldPower is seeded from it. In UpPanel, the power display splits uselessData[Data.self.curPlayerI].FightingPower into digits, and the close path copies every entry's FightingPower back into playerOldPower. The array is the single source of player stats for the UI, so calling it "useless" is plainly misleading. I'll rename the field to playerStats. I'm not wrapping it in an accessor, because a plain rename keeps the behaviour identical.

Every reader has to move with it: UpPanel, the pet, wing, weapon, role-upgrade and select-pet panels, UiMgr's Awake and setFightingPower and its doc comment, and the tests. The savaData type itself probably stays as it is. The existing tests are the check. After the rename they should still pass when they read playerStats, including the power formula assertion and the screen text for power.